Several places in the media preview controls build the "Duration:" tooltip text by multiplying a seconds value by a hand-typed ten-million tick count. The literal is spelled differently from place to place (with an L suffix, with a cast, or as a plain int), which is hard to read and easy to mistype. One wrong digit would silently show durations off by a factor of ten. I want every duration conversion to state plainly that it turns seconds into ticks. The displayed durations must stay exactly the same, for example 95 seconds still shown as 00:01:35.

Right now each duration tooltip in this file creates a TimeSpan by casting a duration to long and multiplying it by 10000000L. That happens in the SWF branch and the audio branch that read from a DurationalMediaItemGetter. It also happens in the SWF and audio branches further down that work from a local `duration` variable. The comment near the first use explains the arithmetic: 10,000,000 ticks make one second, so 95 becomes 950,000,000 ticks and prints as 00:01:35. The code is correct today. The trouble is that a bare eight-zero literal repeated six times in this file, and again in the related controls, is a magic number a reader has to count.

The framework already exposes this value as TimeSpan.TicksPerSecond, a long. It says what the number means, and nobody can drop a zero from it. I prefer it to the other options the code suggests. A shared private constant would just duplicate what TimeSpan provides. TimeSpan.FromSeconds would take a double and change how fractional values round. Multiplying ticks keeps the current truncation behaviour exactly. FromSeconds could also behave differently on older framework versions, which rounded to the millisecond. I want this to be a readability-only change, so I keep the constructor form and swap only the multiplier.

Precedence and types need care. In every case the cast to long binds to the duration operand before the multiplication. So if Duration holds a fractional value, the fraction is probably dropped first, and that stays the same. TicksPerSecond is a long, like the old 10000000L, so the product is still computed in 64 bits. In the other file that used a plain int literal, the left operand was already cast to long, so that multiplication was 64-bit too. Overflow limits do not move. The largest duration that fits is what it was before.

The same pattern lives in at least two other controls. One builds a flash duration from FlashUtilities.Duration. The other is a property setter that appends "\nDuration: " to a Tooltip and depends on being called after FileBytes. Both should get the same treatment so the codebase is consistent. The explanatory comments beside these lines still describe the arithmetic correctly, since the value is unchanged, so they can stay. It is still worth a search of the project for any other 10000000 used as a tick count, in case some spot was missed. I will leave alone any literal that means something other than ticks per second.

Nothing else in the tooltip building is affected. The dimension math dividing twips by 20, the frame count formatting and the file size strings are untouched. The order of the string appends, including the leading newline in the later audio branches, also stays as it is.

A test should pin down that the formatted duration is identical before and after. It should cover the values the comments give: 95 as 00:01:35, 90 as 00:01:30 and 125 as 00:02:05. It should cover zero as 00:00:00, and a value over a day to check that the day component still formats as before. If Duration can be fractional, one case such as a value just under a whole second would confirm that truncation has not turned into rounding.